The test player lets a click land on a button that sits inside a scroll view but is scrolled out of that view's visible area, so long as it is still within the screen. A real user could not press such a button. Clicks should count only when the button is actually visible within its scroll view.

Right now Player.Click finds the n-th button drawn last frame with the given text, takes the middle of its rect, and rejects the click only when that point falls outside zero to Screen.width or Screen.height. A button inside a scroll view can therefore be clicked while hidden, for example the shop's buyButton once the view has scrolled away from it. The check should use the area the button was actually clipped to when it was drawn. I want each Engine.Drawn record to carry a clip rect, which means the engine has to record the current scroll-view clip, or the full screen when there is none, at the moment it draws the button. Click then tests that clip against the middle point and reuses the existing "is off the screen" log. That other file still needs to be checked.

One edge case is nested scroll views. The recorded clip should probably be the intersection of all enclosing views, so a button is not treated as visible when an outer view has cut it off. For top-level buttons the clip should match the old screen bounds, so clicks that already work keep working. The shop test should scroll, then click buyButton, and assert that it logs "buyButton is off the screen" and leaves candies and aims unchanged.